PnInterfaceType is probably now defined in both Basics.Utilities and BusinessLogic.Constants.AttributeValues. Files that import both namespaces then hit an ambiguous reference and fail to compile. They should build again and keep using the Basics.Utilities type, with no change in behaviour.

This file imports both Basics.Utilities and BusinessLogic.Constants.AttributeValues, as do many PNFunctions files. Once AttributeValues probably gains its own PnInterfaceType, every bare use of the name is ambiguous. The code around those uses expects the Basics.Utilities enum, so that is the one to bind.

I could fully qualify each use, but the uses are spread across many files and the qualified name is long. Dropping one of the namespace imports is not an option, because other types from both are still needed. Renaming either type would touch far more code. A per-file alias, PnInterfaceType pointing at Basics.Utilities, is the smallest fix: C# prefers an alias over a type brought in by a namespace import at the same level. In files whose usings sit inside the namespace block, the alias has to go inside that block too. Other affected files still need a look. The test is mainly that the solution compiles and existing PN interface tests behave as before.